The window manager no longer builds against the renamed shared utilities and updated meter enums. It still imports the old utility namespace, and when it restores virtual meter and gauge windows from the setup file it falls back to enum members that no longer match the names used elsewhere. Restoring a saved layout should work again. A virtual meter with no stored frequency mode should come back in frequency mode, one with no stored voltage type should come back as DC, and a gauge with no stored graph type should come back as a bar graph.

When a layout is restored, each virtual meter element has its Mode, TrackValue and IsRandom read with no fallback. FreqMode and VoltageType are read through XmlUtils.GetAttribute with a default string, and that string comes from calling ToString on an enum member. The current defaults are FreqModeEnum.SPEED_FAST and VoltageTypeEnum.STANDARD. Gauges work the same way: MaxValue, MinValue, MinorTick, ShowMax and ShowMin each have a literal fallback string, and GraphType falls back to GraphTypeEnum.BAR.ToString(). The shared helpers come in through a using on DALDAVIAUtils.

The utilities now live in THCUtils. The new XmlUtils there returns the default value when an attribute is missing or empty, which is the behaviour this loader depends on, so only the using needs to change. The meter enums have also moved to the member names the decoders use. The serial decoder assigns FreqModeEnum.Frequency and VoltageTypeEnum.DC or AC, and the older decoder treats FreqMode value 1 as Frequency and 0 as Duty. That leaves SPEED_FAST and STANDARD with no counterpart, and these lines will not compile. I will use Frequency and DC as the meter defaults and BAR_GRAPH for the gauge. Before settling on BAR_GRAPH I still need to confirm that GraphTypeEnum really declares that member.

I could hard-code the fallback strings, as MinorTick and ShowMax already do. I prefer to keep building them from the enum member with ToString, so the compiler catches the next rename instead of Enum.Parse failing at load time. I will also reword the comments above both blocks so they name the new defaults.

The default only covers a missing or empty attribute. If an attribute holds a name that is no longer in the enum, Enum.Parse still throws. I need to look at how these windows are saved and whether older setup files could still carry names like SPEED_FAST or BAR. If they can, that is a separate migration question and not something a default can hide. Everything else in these loaders stays as it is: the parse calls, the GetColor handling of missing or non-numeric colours, and the UpdateControls call after the meter is filled in. The remaining uses of DALDAVIAUtils in other readers also have to move to THCUtils.Common, and some of that work is under way elsewhere.

A test should load a virtual meter element that has no FreqMode and no VoltageType and check that they come back as Frequency and DC. It should also check that an empty attribute produces the same result. Another test should load a gauge element without GraphType and expect BAR_GRAPH. Round-trip cases with explicit values such as Duty, AC and another graph type should confirm that stored values win over the defaults. One last case should assert that an unknown name still raises an error rather than quietly falling back.